The native buffer wrapper in msclr.interop releases its pointer through `Module1.yg`, a catch-all class with an unclear method name. Calls should go through a clearly named native interop class so that readers can tell which native library and function frees this memory.

Right now DestructBuffer, FinalizeBuffer and the disposing branch of Dispose all release `_ptr` by calling `Module1.yg`. Only the name is the problem here. `yg` says nothing about what it does, and `Module1` lumps unrelated native entry points into one place. Across the codebase those entry points are being split by owning library. ItaLib calls now go to NativeItaLib, the BCA/SGX helpers to BcaEngine, and the biometric calls to WinBio. This buffer sits beside ItaLib code, so I'm pointing its three release sites at `NativeItaLib.FreeNativeMemory`. Another msclr.interop handle class is also getting a `FreeNativeMemory`, but on BcaEngine. I need to confirm that NativeItaLib exposes a function with that name and the same pointer parameter type.

The release behaviour itself doesn't change. The existing comment says the three paths free the same pointer, and calling two of them on one instance would free it twice. That holds before and after this change. All three sites must move together so that none is left calling `Module1`. Any other remaining references to `Module1.yg` still need a check. A test should confirm the wrapper builds and that a single Dispose frees the buffer through the new entry point.